When a receipt line has no material type chosen and the user presses Save, the "คุณยังใส่ประเภทวัสดุไม่ครบครับ!" warning never appears. Instead, saving fails with an uncaught exception. The warning should appear and nothing should be written to mis.Meterial_In, so the user can pick the missing type and save again.

In bt_Save_Click, each row is checked before any fields are built. The type check reads dataGridView1 column 7. But the type lives in column 8, the "id,name" cell that PGType_Id later cuts to its first fourteen characters. Column 7 is not the type cell, so the check cannot see a blank type. An empty column 8 then reaches the Substring call, which throws, and the exception is not caught. The fix is to point the existing check at column 8, so the message and the early return fire as they were meant to. I am not adding a try/catch around the field building. That would hide other bad cells and would not give the specific warning. A cell that has a type but is still shorter than the substring length is not covered by this check and will still throw. I will reword the comment above the dep_id and PGType_Id fields to say exactly that.

In the test that fills three lines, I want to press Save while the third line still has no type. The test should assert that the dialog shows the type message and that mis.Meterial_In has no rows for CutPaid_No 'TBUY1'. Then the type gets picked and the normal save path continues.